Several call sites cast objects to types they already have, such as the work item's controller before Run and the case session before GetCaseDescriptorById. These casts clutter the code and hide its real intent. We want them gone, with behaviour unchanged.

In this file, Load casts WorkItem.Controller to WorkItemController before calling Run. Further down, the matter lookup casts DDCaseMgmtSession.Session to ICaseMgmtSession before calling GetCaseDescriptorById. Both casts appear to be leftovers. Related code across the solution drops the same session cast and also removes decorator casts and `as` casts. That suggests Session is typed so that GetCaseDescriptorById resolves without the cast, and probably so does Run on the controller. Any cast that does nothing except restate the static type should go.

The risk is a cast that is not a no-op. If Run is hidden with `new` on WorkItemController rather than overridden, or is only reachable through an explicit interface implementation, removing the cast changes which method runs or stops the code compiling. I still need to check how Controller and Session are declared. The null handling for oeMatter stays as it is. A build, plus the existing matter-opening path returning the same descriptor, should be enough to confirm nothing changed.